When the human player dies and the scene has no continue dialog, nothing happens and the level never ends. Winning a stage also leaves the saved best score and the unlocked stage progress untouched. A death with no continue option should end the game. A win should record the stage's best score and unlock the next stage.

Today `OnDead` shows `continueDialog` only when the death is not the AI's and the dialog exists. If the dialog is null, a human death is silently ignored and the stage stays stuck. I'll return early for AI deaths. I'll show the dialog when it exists and otherwise call `GameOver`, so a scene without the dialog still finishes. The HUD test that drives a human death now needs a continue dialog object set on the game, so that path keeps its current behaviour.

`EndLevel` banks coins and experience but never touches stage progress. On `GameState.LevelWin` I'll keep the larger of the stored `stageScores[currentStage]` and `score`. I'll raise `stageUnlocked` only when the player just cleared the furthest unlocked stage and another stage exists within `stageScores.Length`. That guards against replays of earlier stages and against running past the last stage. I'll also set the static `SavedData.isStageUnlocked` flag, probably so UI can announce it. This runs before the existing `Save()` so it persists. Tests should check that a win stores the score, unlocks stage 1 and sets the flag, and that a game over leaves both the score and the unlock at 0.